Generating the prescription XML (the `ToXML` extension on `Receta`) fails when the patient has no coverage on file and the external patient data does not supply every coverage field (obra social, plan, affiliate number). Patients without coverage are legitimate and should still get a prescription. The wanted outcome: coverage becomes optional. Any coverage value that is missing from both sources should be written as an empty element rather than crashing the export. Values supplied through `PacienteExterno` should keep taking precedence.

Right now `ToXML` takes `receta.Paciente.Coberturas.FirstOrDefault()` into `cobertura`. It then builds the `DatosPacienteReceta` element with `PacienteExterno?.X ?? cobertura.Financiador.Description`, and the same for `Plan` and `NroAfiliado`. When a patient has no coverage, `cobertura` is null. The coalesce evaluates the right side whenever `PacienteExterno` is null or leaves that field null, and dereferencing `cobertura` then throws a NullReferenceException. The header comments say this plainly: coverage is only needed for fields `PacienteExterno` leaves null.

The smallest fix is to make the coverage access null-conditional with `cobertura?.`. If both sources are null, `XElement` receives null content and writes an empty element, which fits an optional coverage. I'm not adding a guard that picks a different coverage or skips the block, because downstream consumers probably expect `ObraSocial`, `Plan` and `NroAfiliado` to always be present. I apply `?.` only on `cobertura` and not on `Financiador` or `Plan`. A coverage record that exists but lacks those would be a different data problem, and I'm not broadening the change to cover it. The two comments need updating so they describe the new contract.

The other requirements stay as they are: `Paciente` with `FullName`, and `Documentos.First()`. An empty `Documentos` still throws. Tests should check four cases. First, a patient with no coverage and no `PacienteExterno` produces empty coverage elements. Second, no coverage with partial `PacienteExterno` uses its values and leaves the rest empty. Third, when a coverage exists and `PacienteExterno` is null, the coverage values are used. Fourth, `PacienteExterno` values still override coverage.